The bin automation code refers to native enum members that the native model does not have. Names like ScaleBehavior.Fit, ScaleAlignment.Center, PlaybackBehaviorType.LoopCount, EndBehaviorType.Stop, RetriggerBehavior.Auto, AudioType.Sound, PlaylistType.ProContent and PlaylistType.Regular do not exist there. As a result the bin operations cannot build, and the public names do not resolve to real native values. The mappings need to point at the members the native enums actually define. The public API names stay exactly as they are, so existing automation clients keep working.

The bin operations class holds several static dictionaries: BinScaling, the alignment map, the playback map, BinEnd and BinRetrigger. Each one turns a public snake_case name into a native enum value. The class also has a few places that branch on native playlist and audio types. Many of the members these refer to are not defined on the native enums. ScaleBehavior has ScaleToFit, ScaleToFill, StretchToFill and ScaleAndBlur, not Fit, Fill, Stretch and Blur. ScaleAlignment uses TopCenter, MiddleLeft, MiddleCenter, MiddleRight and BottomCenter for its edges and centre. PlaybackBehaviorType has LoopForCount and LoopForTime. RetriggerBehavior uses Automatic. AudioType names its sound kind SoundEffect. Until these match, none of this resolves.

The end behaviours need the most care. The public "stop", "stop_on_black" and "stop_on_clear" have no same-named native members. The native enum describes what happens after the last frame, so they become HoldLastFrame, BlackAfterLastFrame and ClearAfterLastFrame. "stop" holding the last frame is the natural reading, but it is a judgement call and I want a test that states it plainly. FadeToBlack, FadeToClear, Stop, Loop, Always, Never and the corner alignments already match, so they stay as they are.

The playlist types matter more than the rest, because they decide what can be edited. The native PlaylistType has Custom, Smart, Download, LiveVideo and PCO. The plain user playlist is Custom. ProContent content sits under Download. So the kind mapping reports Download as "procontent". RequireMutableBin refuses Download and LiveVideo with the same conflict message, and it still runs before any dry-run return. The writable-playlist check accepts only a concrete Playlist<MediaCue> of type Custom. The nearby move operations and resource lookup are being aligned the same way, moving to Custom, Smart and PCO, so every site stays consistent. I keep the user-facing words "regular" and "ProContent" in messages and kind strings, because clients see those. The comment that still says "Regular type" should probably be reworded to match.

For audio, the rule stays the same: Sound reports "sound" and anything else reports "tune". Only the compared member changes, to AudioType.SoundEffect. Elsewhere, the tune slot is now compared against AudioType.AudioTrack, which fits with everything that is not a sound effect reporting "tune".

I am not adding a translation layer or reflection-based name matching. The dictionaries are already where most public names meet native ones, and checked enum references let the compiler catch the next rename. The public keys stay byte-for-byte identical, so the contract exposed to automation clients does not move. Other files in the change touch similar mappings, such as element style alignment and scaling, and CoreManager trigger layers. Any remaining references to old member names still need a look across the project.

Tests should pin down every public key in each dictionary and the native member it maps to, especially the three end behaviours and the centre and edge alignments. They should check that a Download playlist reports kind "procontent" and is refused for mutation, including on dry runs, with the "conflict" code. A LiveVideo playlist should behave the same way and report "live_video". Only a Custom Playlist<MediaCue> should be accepted as a writable bin. Folders and Smart playlists should get the regular-playlist conflict. An audio action with SoundEffect should report "sound", and any other audio type should report "tune".